On the teacher login view, what the user types into the password box never reaches the login view model. A login attempt can therefore run with an empty or stale password. The view model's password should always match what is typed in the box.

The login view's code-behind already handles a few events on `PasswordTextBox`, such as `PasswordTextBox_KeyDown`, and it closes its parent `Popup` when needed. Nothing currently copies the text typed into the box over to `ViewModel.Password`. A WPF PasswordBox's `Password` is not a dependency property and cannot be data-bound. So unless something pushes the value across, the view model probably keeps whatever it started with. I plan to handle `PasswordChanged` and assign `PasswordTextBox.Password` to `ViewModel.Password` on every change. That is simpler than writing an attached-property binding helper, and it matches the event-handler style this view already uses.

The XAML needs to wire up the `PasswordChanged` event, and that file also needs a look. The `Utility.GeneralHelper` using looks unused and can probably go. Clearing the box also raises `PasswordChanged`, so the view model gets emptied too, which is what I want. A test should check that typing, editing and clearing the box each leave `ViewModel.Password` equal to the box's contents.